The straight-walls build needs, for each group of the target's own faces and each region height, a layer of those faces that height thick. It must sit outside the body for an emboss and inside for a deboss, so walls can be cut from it. The layer should be built once per face group and height and then reused, not rebuilt for every shape, which keeps runs fast.

The straight-walls routine ends by logging how many shapes it made, setting the note with the elapsed seconds, and returning acc. I want two local helpers at its end. PerpAt gives a region's height in metres as Depth times height. LayerOverFaces makes a sheet from the chosen faces with CreateSheetFromFaces and thickens it. ThickenSheet takes a side of 0 or 1, and I can't know beforehand which of these is outward for a given face set. So I thicken both ways and take the box centre of each result, measured along at.Normal from at.Origin. The side with the larger value is outward. An emboss takes that one and a deboss takes the other. I judge this for each face set rather than fixing one outward side for the whole run, because the face sets differ by region.

Edge cases: if one thicken fails, its Up is NaN and I take the other result. If both fail, the layer is null and nothing is cached, so a later call tries again. The cache key joins the face indices and formats the height with "R", so the same height always gives the same key. layersMade counts real builds. I still need to check that layers, layersMade, modeler, faces and emboss are all in scope in this method. The box-centre test may mislead on strongly curved faces. Tests should check that an emboss layer lies on the normal side and a deboss layer on the other, that a repeated call returns the cached body without raising layersMade, and that a failed thicken returns null.